In CaptureExposure, the two no-op base-constructor step helpers have meaningless names. Those names say nothing about which constructor uses each one. Give them names that state their role, so anyone reading the constructors or the function-pointer tables can tell what each slot does. Behaviour must not change.

CaptureExposure has a parameterless constructor that calls FontsGetAuditRules(this). Its int constructor calls RegisterObjectParamStrongNameSignatureVerificationEx(this) and then SetExposure. Both helpers are empty static methods that take an object, because C# already runs the base constructor. The names are unclear and hide that one is the default-constructor step and the other is the value-constructor step. I'm renaming them to DefaultConstructorBaseStep and ValueConstructorBaseStep. That matches the naming CaptureGain, Filter and FilterOffset are getting, so all four types share one convention. I'm not merging them into a single helper, because the tables store separate function-pointer entries for each, and the existing signatures should stay as they are.

The function-pointer table code takes the addresses with &FontsGetAuditRules and &RegisterObjectParamStrongNameSignatureVerificationEx, cast to delegate*<object, void>. Those references need the new names too, or the build breaks. Slot positions stay exactly the same. A test should confirm that both constructors still build the object, that the int constructor still sets the exposure, and that calling the table slots through delegate*<object, void> still does nothing.